The plug-in package test suite carries machinery that only one test uses. The custom RecordFileAction can be told to throw, and the snapshot and package-building helpers take flags whose only job is to serve a single failure-and-rollback scenario. This makes the end-to-end test harder to read than the behaviour it checks. The suite should keep one clear end-to-end check: a package whose built-in and plug-in actions all succeed leaves the application folder in the expected state. The test-only failure switch and the snapshot's file-text option should go.

Today RecordFileAction has a `Fail` property. When it is set, `Execute` throws an `InvalidOperationException` with "Told to fail." before it reports progress or writes its file. `ReadPackage(bool failAtEnd)` passes that flag to the last action it serializes before the secondary action lists, the one that writes "done". `Snapshot(bool withText)` lists every entry below `mAppDir` in ordinal order. When asked, it adds each file's contents after an "=", so two snapshots can be compared byte for byte. The two tests use these in opposite ways. `TheActionsChangeTheApplicationFolder` always passes false. `AFailingActionRollsBackTheActionsBeforeIt` always passes true: it snapshots before and after a failing `PerformUpdate`, then checks "FAIL", `LoggedFailure` and that `SuppressRestart` stayed false.

So two boolean parameters and a property on the plug-in action exist for one test. I am pruning and consolidating tests in several places at once, and this file should read as the single success-path walk through a package that mixes built-in actions, an action list iterated per file, and a plug-in action. I am taking out the failing test. With it gone, `Fail` on RecordFileAction, the `withText` branch of `Snapshot`, and the `failAtEnd` parameter of `ReadPackage` have no remaining callers, so they go too. The class summary loses "fails when told to" so it still describes the action correctly.

Another way would be to keep the rollback test and just tidy the helpers, for example by giving `ReadPackage` an optional argument. That keeps the noise I am trying to remove. It also keeps a plug-in action whose public surface includes a switch that only tests flip, and that switch gets serialized into the package XML. Dropping it keeps the action to what a plug-in action really does: write a named file on execute, delete it on rollback. Rollback after a failing action still matters. Whether another test already covers it through the engine or the individual actions still needs a look before I rely on that. I should not assume it.

Edge cases in what remains: RecordFileAction still expands shared properties in `FileName` through `context.ExpandSharedProperties`. It still reports progress 1 of 2 before writing, so its part of the progress sequence does not change. The serialized RecordFileAction no longer carries a `Fail` attribute. The deserializer must still accept the package without it, which it should, since the property no longer exists on the type. `Snapshot` keeps the trailing "/" for directories and otherwise emits only the relative path. The expected string in the success test therefore stays exactly as it is now, since it already came from the text-free form.

Nothing outside this file should call `ReadPackage`, `Snapshot` or `RecordFileAction.Fail`, because they are private helpers or test-only types. I will still search the test project for `Fail =` on RecordFileAction in case another test builds one. After the edit, the `InvalidOperationException` reference is gone from this file. If nothing else uses `System`, an unused `using` may remain, which is harmless.

The remaining test must still pin down the full result. `ResultText` is "SUCCESS". The folder listing is `/app.config /app.config.seen /bin/ /bin/lib.dll /done /lib-<version>.txt /readme.txt`, with the version read from lib.bin. readme.txt holds "new notes", app.config contains `value="pro"`, `SuppressRestart` is true, and the last progress report reaches 10000. That is enough to show that every action in the package, including the plug-in one, ran in order and left its mark.